The layout-building code of the export project settings dialog is hard to follow. Every container and child-packing record is held in a numbered local, so the code reads as a run of anonymous assignments. A reader cannot easily tell which packing settings belong to the resource, code IDE, VS or Xcode option, or to the settings, OK or Cancel button. Descriptive names are wanted, in line with the related publish dialogs, so the layout can be maintained safely. The dialog must look and behave exactly as it does now.

The build method fills the dialog's VBox with an alignment that holds the frame of radio buttons. It then fills the ActionArea with two horizontal boxes: one for the settings button with its spacer alignments, and one for OK and Cancel. Each child of a box or button box is added to its container, and then the packing record is fetched by indexing the container and cast to Gtk.Box.BoxChild or Gtk.ButtonBox.ButtonBoxChild. Some or all of Position, Expand and Fill are set on that record. All of these records, and the VBox and HButtonBox themselves, live in locals named w1, w2 and onward. Nothing in a name says which widget it refers to.

This matters because the comments describe fragile ordering. They say InitView later removes either the VS or the Xcode button from vbox_radio, and that on Mac it swaps OK and Cancel. Anyone changing positions here has to map each number back to a widget by reading the cast expression. That is easy to get wrong when, for example, a different record is set to Position 1 in hbox2 than in the action area.

I'll rename each local after the widget whose packing it controls. The VBox becomes dialogBox and the HButtonBox becomes actionArea. The radio records become resourceChild, codeIDEChild, vsChild and xcodeChild. The alignment1 record becomes alignmentChild. In hbox1 the names are spacerChild, settingChild and fillerChild. The button records are okChild and cancelChild. The two ButtonBox records become settingBoxChild and okCancelChild. I considered a small helper that adds a child and sets Position, Expand and Fill in one call, since the pattern repeats a lot. That would change the structure of the method, and the sibling publish dialogs are getting the same plain renaming. Keeping the shape identical across those dialogs makes them easier to compare, so renaming alone is the better fit.

The names have to avoid collisions. The fields are always reached through this., so a local like alignmentChild cannot shadow alignment1. The local actionArea differs in case from the ActionArea property, which is legal in C#, and the right-hand side still reads this.ActionArea. No two locals in the method can share a name. I also have to keep the existing comments in place, including the ones that sit between the cast and the Position assignment. Every value stays the same: the radio positions 0 to 3 with Expand and Fill false, fillerChild with only Position 2 set, settingBoxChild with no Position, and okCancelChild at Position 1. Any numbered locals in the part of the method that builds the frame and GtkAlignment2 probably need the same renaming. I'll check that section so the method doesn't end up half converted.

Other files change alongside this one. The publish project settings dialog and the publish treaty dialog get matching names: dialogBox for the VBox, and per-widget child names such as iosCheckChild, iosRowChild, treatyLabelChild and mainBoxChild. I'll keep the naming style consistent across all three dialogs.

Since the intent is no behavioural change, a test should pin down the resulting layout rather than the names. The children of vbox_radio should be in resource, code IDE, VS, Xcode order with Expand and Fill false. hbox2 should hold OK before Cancel. The action area should hold hbox1 and hbox2 with Expand and Fill false and hbox2 at position 1. The dialog VBox should have BorderWidth 2. If such a test passes both before and after, the rename is safe. A successful compile catches any missed reference.